Deck gun shells are unreliable. When a shell explodes in the water or hits, the area-damage pass never considers the first vessel in the active naval vessel list, so a lone target, or whichever ship happens to be first, takes no splash or hit damage at all. The shell's state flags also start and reset in the wrong state. The water-landing check, the fresh-spawn state, the timeout and the return-to-pool reset all disagree with how the rest of the update logic reads them. Shells should damage every vessel in range and move cleanly through spawn, flight, impact and despawn.

The first thing I look at is the two damage loops, one for water landings and one for direct impact explosions. Both walk NavalVesselControl.activeNavalVeseels with the counter starting at 1 and running while a < i, where i is the list count. Index 0 is never read. If there is only one vessel in play, nothing is ever checked. Otherwise one ship is silently immune to splash damage. This is a plain off-by-one. Starting the counter at 0 covers the whole list, and the squared-distance and friendly-fire checks inside the loop can stay as they are.

The local flag `yes` in both detectCollisions water checks is set to true before the height comparisons run. The comments say a shell below the threshold height is snapped onto the crossing point and flagged to explode in the water. Presetting the flag to true means every shell counts as flagged whether it crossed the surface or not, which probably makes the later water-explosion branch fire on every tick. It should start false so that only the crossing logic can raise it. I still need to confirm where `yes` is set true further down in each path. Both call sites get the same fix, because they share the same pattern with different thresholds.

Then there are the two state booleans. The naming is unclear, so I go by how each one is used. When the destroy timer runs past destroyTime, the code sets EKBHPMEBBEB to true and shuts the shell down. That reads like an "already hit or finished" marker. CODHKFBNGIJ is set to true in that same timeout branch and starts false in the initialiser. That is backwards if it means "in flight / active". A freshly set-up shell should begin with it true, and the timeout should clear it to false.

For EKBHPMEBBEB, the two pool-despawn paths reset it to false right after despawning, while the hit timer is reset at the same time. A despawned shell then looks unfinished and could keep being processed, so the reset should set it true. The initialiser already sets EKBHPMEBBEB to false for a live shell, and that stays as it is.

I prefer to correct the literals where the shell is set up, timed out and despawned rather than invert each read site. The read sites are spread through the update paths, and flipping them would touch much more code with more room for mistakes. The hit timer values and the LOD reactivation next to these resets stay unchanged.

Tests should cover several cases. A single vessel in the active list within radius must take damage from both a water landing and a direct hit. A shell staying above the water threshold must not trigger the water explosion, and one that crosses it must. After the destroy timer elapses, the shell must report inactive and finished. A despawned shell reused from the pool must start with the active flag on and the finished flag off once the initialiser runs. Friendly-fire skipping should be rechecked for the vessel at index 0 now that it is included.